The bank-info data contract code does not line up with the types it is fed. The has-attachment flag and the allow-edit, allow-delete and allow-cancel flags are passed straight from helpers that probably return plain booleans into contract setters that probably expect a Yes/No enum value, and the pending-workflow "assigned to" name is looked up through the DRABETRO global class instead of the SDS one the rest of the module now uses. I want the bank details contract filled with correctly typed Yes/No values and the pending approver name resolved the same way as elsewhere, so it builds and behaves consistently.

Two methods build a bank info data contract. One works from a DRABETROBankInfo record and the other from an MPESSWorkerBankAccount. Both pass the record's hasAttachment() result directly into parmHasAttachment. The worker bank account version also passes EssCommonHelper_GarbeRen_Extension.allowEdit, allowDelete and allowCancel, each evaluated on ApprovalStatus, straight into parmAllowEdit, parmAllowDelete and parmAllowCancel. When the status is HcmApprovalStatus.Pending, it sets parmAssingedTo from DRABETROGlobal.getWorkflowPendingName, using the record's RecId, the table id and the current company.

The cause is a type mismatch. The helpers probably return a boolean, while the parm methods take a NoYes. The sibling person-skill code hits the same mismatch with its allow and attachment flags, so this looks like a contract-wide convention. C# has no implicit conversion from bool to an enum, so these calls probably fail to compile, or at best depend on a conversion that nothing states. The pending-name lookup is a separate problem. Related code in the same service family, such as the person-skill builder, already goes through an SDS-named global class, SDSGlobal, for its source request type. The DRABETROGlobal call is the odd one out here.

I will convert each boolean at the call site with a conditional that yields NoYes.Yes when true and NoYes.No when false. One alternative is to change the parm methods to accept a boolean. That would ripple out to every other caller and to anything that serialises the contract as an enum. Another is to cast the boolean to the enum, but C# does not allow that directly and it would hide the mapping. The conditional is explicit and matches what the person-skill builder is being given. It is also local to these lines. For the pending name, I will call SDSGlobal.getWorkflowPendingName with the same three arguments. The guard stays on HcmApprovalStatus.Pending, so non-pending records still get no assigned-to value.

On edge cases, the mapping is total: true becomes Yes and false becomes No, with nothing in between. No field changes meaning; parmNoOfAttachment still carries the count and parmHasAttachment the yes/no. I need to confirm that SDSGlobal.getWorkflowPendingName takes the same parameter list in the same order, and that it returns the same kind of name. I also want to confirm the helper return types really are boolean, since the conversion would be wrong if any of them already returned NoYes.

Beyond this file, the same bool-to-NoYes conversion has to be applied wherever these contracts' flag setters are fed from boolean helpers; the person-skill builder is one such place. The DRABETRO-to-SDS workflow class moves in the bank services code belong to the same sweep. The rest of the bank info builders should get a quick search for other unconverted calls to parmHasAttachment and the parmAllow setters.

A test should build the contract from a worker bank account in each relevant approval status. It should assert that the three allow flags come out as NoYes values matching the helper results. It should also check that a record with an attachment yields Yes and one without yields No, for both builders. Finally, it should assert that parmAssingedTo is set only for Pending and equals what SDSGlobal.getWorkflowPendingName returns for that RecId and table.